Boss and other level tests need the same scene pieces the special-level tests already build: tagged physics bodies, trigger detectors, and whole runner levels with the hero riding Masamba. Those builders are private to the special-level test class, so other test classes would have to copy them. Make them reusable from the rest of the test suite, so that every test builds these pieces the same way.

In SpecialLevelTests, Body builds a named and tagged object with a BoxCollider2D and can make it a trigger. Detector adds a trigger child that holds a ColliderEventsController. Runner sets up the ammo HUD, the rider, Masamba and two floors, then lets a callback add the controller. All three are private statics. The new boss tests already call SpecialLevelTests.Child from another class, so Child is probably reachable from outside already. Body, Detector and Runner are next in line for reuse and would fail to compile there. I could duplicate them in BossTests, but Runner in particular carries setup detail, such as clearing AnimatorStates.Behaviours and registering AnimationController. Copies of that setup would drift apart. A shared helper class would mean moving code around for little gain.

So I make them internal and leave their bodies alone. Internal is enough because every caller lives in the same test assembly. TownTests gets the same treatment for make, npc, town, shown and press. No behaviour changes here. The only thing to check is that the existing special-level tests still compile and pass, and that the new cross-class callers build against these helpers.